The broadcast panel puts the player's own "create" entry at index 0, and the first joinable game follows it. Callers probably refer to these slots with bare numbers or by adding to USER_PANEL_INDEX. I want the two start positions named, so the layout is clear and code that scrolls or selects in the panel can't drift out of step.

BroadcastController defines USER_PANEL_INDEX as 0 for the player's own panel entry. It has no name for where the joinable games begin. Code that needs the first game to join probably writes 1 or USER_PANEL_INDEX + 1, which hides the fact that joins come right after the create entry. I'll add a small public enum inside the controller. Its first member is set to USER_PANEL_INDEX and the join entry follows it, so the enum keeps in step with the existing constant. I'm not adding a second int constant because the enum ties the two positions together and makes their order explicit. I'm keeping USER_PANEL_INDEX because other code may still read it.

Call sites in other files that use literal panel indices still need a look and should move to the enum with an int cast. A test should check that CreateBroadcast equals USER_PANEL_INDEX and that JoinBroadcast equals it plus one.